The Global Volume in the code-built Game scene is created with an empty post-processing profile. The comment says it holds vignette, bloom and lens distortion, but nothing puts them there, so gameplay feel effects that adjust those overrides find nothing to drive. The profile should actually contain those three effects when the scene is built.

Right now the feel setup creates a Volume under the feel object, assigns it a fresh VolumeProfile from ScriptableObject.CreateInstance, and hands it to feel.volume. The only hint that vignette, bloom and lens distortion belong there is a comment. Code that later asks the profile for those overrides, probably with TryGet, would come back empty and silently skip the effect. I'll add a Vignette, a Bloom and a LensDistortion instance to profile.components right after the profile is created, which means importing UnityEngine.Rendering.Universal. I'm not using profile.Add<T>() because I'm not sure the runtime profile type supports it; the components list is the plainest path. That replaces the comment with real data. Once the components exist, their parameters and overrideState need checking against what the feel code expects. I'll also shorten the WireGameplay comment so it no longer points at a notes path.

In the same spirit, the GameData mixer should get its four MusicReverbVolume groups, so lookups by name don't come up empty. A test should build the scene and check that feel.volume.profile has exactly one each of Vignette, Bloom and LensDistortion.